The Office-to-PDF/A conversion code is hard to read. Its catch blocks copy the exception into throwaway variables with meaningless numbered names (ex2, ex4 … ex12), and the value that holds the user's previous "LastISO19005-1" registry setting is just called num. Reviewers cannot easily tell which exception is being logged or shown, or what the saved value is for. The code should be cleaned up so each handler refers directly to the exception it caught, and the registry value has a descriptive name. Behaviour must stay exactly the same: the same logging, retries, user-visible errors and registry restore.

The conversion code has many try/catch blocks. Each one catches System.Exception under a numbered name (ex, ex3, ex5, ex7, ex9, ex11) and calls ProjectData.SetProjectError with it. Then it copies the exception into a second local (ex2, ex4, ex6 and so on). Most of those copies are never used. Where one is used, it is only handed to MiscellaneousExtension.Save or MiscellaneousExtension.Show. The extra variable adds nothing. The numbering also makes a reader wonder whether two handlers share state, when each catch is its own scope.

I'll give every handler the name ex and drop the copied locals. Handlers that pass the exception on will call Save(ex, "") or Show(ex, "") directly. Reusing ex in nested try blocks compiles in C#. The variable is scoped to its catch clause, and every nested try here sits in a try or finally body, never inside an enclosing catch, so no name shadows another. The SetProjectError/ClearProjectError pairs stay exactly as they are. They may matter to VB interop callers that read Err, so I keep them rather than strip them as noise.

The other rename is num to previousValue in the PowerPoint export. The code reads "LastISO19005-1" with a default of 0 and swallows a failed conversion, which leaves the value at 0. If the value is not 1, it writes 1 as a DWord, calls SaveCopyAs with ppSaveAsPDF, and then writes the old value back under the same condition. The name previousValue states that purpose. The comment that says a missing or non-numeric value leaves num at 0 has to change with it, or it will point at a name that no longer exists. The one case to keep in mind: if SaveCopyAs throws, the restore is skipped and the value stays at 1. That is how the code behaves today, and a rename does not change it.

I'm not restructuring the handlers, for example by merging them or replacing the empty swallow-and-clear blocks with exception filters. That would risk changing which failures fall through to the ConvertExcelToPDFA fallback. It would also affect the second presentations.Open retry and the path where the outer handler returns an empty string, which callers treat as failure. A pure rename keeps the control flow the same, and the type of every catch stays System.Exception.

The same cleanup is happening elsewhere. The document-copy code drops its exDummy and e copies, and FileExtensions renames ex5 and source/second to meaningful names. This file should match so the codebase reads consistently. It is probably worth checking for any remaining ex-numbered handlers in files I haven't opened yet.

No behaviour should change, so tests should confirm that things stay the same. A failing Excel export should still be logged through Save and then return the ConvertExcelToPDFA result. With showError true, Show should receive the original exception and the result should be empty. The registry value should end at its prior value after a successful save when it started as something other than 1, and stay at 1 when it started at 1. Compiling the file is the main check that no removed local is still referenced.